On an inline drawing, setting the effect extent or the non-visual graphic frame properties always fails with a NoClassDefFoundError naming the element's type. This happens even though the child element is found or created first. Callers such as document writers that build inline images cannot set these values today. Both setters should copy the supplied value into the element and return normally.

In the effect-extent setter on CTInlineImpl, the code looks up the existing child via the store. If there is none, it adds one with add_element_user(effectExtentQName) and casts it. Right after that, it unconditionally throws NoClassDefFoundError for "org.openxmlformats.schemas.drawingml.x2006.wordprocessingDrawing.CTEffectExtent". The cNvGraphicFramePr setter has the same shape and throws for CTNonVisualGraphicFrameProperties. The lookup and creation already work, so the problem is only the final step. The incoming value, ctee or ctnvgfp, is never copied into obj2.

The fix is to treat obj2 and the argument as org.apache.xmlbeans.XmlObject and call set on them. That is the generic xmlbeans way to copy one element's contents into another. It avoids needing the specific CTEffectExtent or CTNonVisualGraphicFrameProperties interface types at this point, and a missing reference to those types is probably why the throw is there. The surrounding synchronization and the finally block stay as they are. Other setters in the file may have the same throw and still need a look.

A test should build an inline, set an effect extent and a cNvGraphicFramePr, and read them back. It should cover both cases: the element absent, so it gets created, and the element already present, so it gets overwritten.